The HTTP file upload has no tests. I want coverage showing that uploaded files reach a server byte-for-byte, and that a failed upload returns false and writes to the correction log. Log assertions also must not clash with other tests writing that same log file.

Today the config test class also holds LogInfoAppendsALine. It calls CorrectionLog.LogInfo with a GUID-tagged message and checks that the last line of CorrectionLog.txt ends with it. That works only while nothing else writes the log. Once upload tests exist, a failed HttpRequestByFile also writes to CorrectionLog.txt. xUnit runs separate test classes in parallel, so "last line" becomes racy. I'll move the log test into the same class as the upload tests, since tests inside one class never run at once. I'll also compare only the lines added during the action, counting them before and after instead of reading the tail.

That lets the log test assert exactly one new line with a timestamp prefix, rather than hiding the collision behind a GUID. With the log test gone from the config tests, their SelveTra.Log using goes too. The new tests should pin down three things. Posting to an unused loopback port returns false and logs the failure lines. Small and larger binary files arrive unchanged at a stub server. Line counting should also cope with the log file not existing yet.